Several names and comments in the search page and its neighbouring pages and helpers are misspelled or unclear. Examples are the field that tracks back, forward and refresh navigation in the search page, the image-click comments, the thumbnail variables in the photo page, the response callback in the request helper, and the one-letter locals in the query-string parser. The two pages also name their banner ad differently. This makes the code harder to read and search. The names should be spelled correctly and used consistently, and nothing the app does should change.

The search page keeps its own history. `Urls` holds the visited pages and `pageCount` points at the page being shown. A field named `navgationMode` records why the next `browser_Navigated` is happening. The back and forward button handlers set it to `NavigationMode.Back` or `NavigationMode.Forward`, move `pageCount` and navigate to `Urls[pageCount - 1]`. The refresh handler sets it to `NavigationMode.Refresh` and renavigates to `browser.Source`. In `browser_Navigated`, any mode other than `New` is reset to `New`, and otherwise the else branch handles a fresh navigation. `browser_NavigationFailed` also resets it to `New`. The logic is fine. The field name is simply misspelled, which makes it easy to miss when searching for "navigation".

The same kind of noise appears elsewhere. The image-click comments in `browser_Navigating` say "imge". The ad in the constructor is called `ad1`, while the main page calls its equivalent `addContro_top`. In the photo page, `thmbnail` and `thumbanilLoad` carry the thumbnail URL and the flag that guards the full download. The request helper's callback is `EndReponse`. `GetQueryString` uses `c`, `ar` and `get_key`, which say nothing about their contents. None of this is a bug. It is a readability debt that keeps growing because each new edit copies whatever spelling is nearby.

I am doing straight renames and keeping the behaviour. The search page's own tracking might look replaceable by relying on the browser's history or the page's navigation events. That would change how back, forward and refresh interact with `pageCount`, and it is a separate decision from fixing spelling. For the ads, I give both pages the same name, `adControl`, because they are built the same way at the same 480 by 80 size. For the photo flag, `thumbnailLoaded` says what it means. The query parser gets `query`, `pairs` and `pairKey`. I leave its lookup, splitting on '&' and then '=', exactly as it is.

The main risk is missing a reference. All of these are private fields, locals, parameters or a private method, so the compiler catches any use I miss. The exception is anything reached by name from outside the C# code. I still need to check whether `navgationMode` or `EndReponse` appears in a XAML file, a binding or reflection. That is probably not the case. `EndReponse` is passed as a method group to `BeginGetResponse`, so that call site and the definition must change together. In `ShowImage`, the parameter rename has to reach the lambdas that capture it. That includes the catch block that falls back to the thumbnail for `bitmap.UriSource`, `content.Tag` and `imageUrl`. The `thumbnail` query key itself stays the same, because it is a string literal that other pages send.

Nothing outside these files should need to change. Every renamed name is private or local, so there are no callers elsewhere. Comments that describe behaviour, such as the one on the ad size and the note about the callback running off the UI thread, stay as they are. Only the misspelled words change.

A test cannot observe a rename directly, so the point is to confirm that nothing moved. The project should build cleanly. On the search page, going back, going forward and refreshing should keep `pageCount` in step with `Urls`. Tapping a Google image result, or a link ending in png, jpg or gif, should still open the photo page. On the photo page, the thumbnail should still load first, and the fallback to the thumbnail after a failed full download should still work. `GetQueryString` should return the same values for present keys and an empty string for absent ones, as it does now.